The request constructors in the find service still take their credentials and time-zone headers as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. Those header types now belong directly under ZenreTix.Services86.Wcf. The constructors should accept the headers from that namespace so that the service compiles consistently and callers pass a single set of header types.

GetCriteriaInformationRequest has two constructors, and both pass soCredentials and timeZone straight to the base constructor. Their parameter types are still fully qualified with the SoDataContracts namespace. The sibling request classes are being moved to ZenreTix.Services86.Wcf.SoCredentialsHeader and SoTimeZoneHeader, and so is GetDeviceKeysRequest in the foreign-system service. The base request class probably expects those types as well. If this class keeps the old qualification, it either fails to compile or exposes header types that don't match its siblings.

I'm keeping the explicit fully qualified form and only changing the namespace segment, rather than adding a using directive. That keeps the edit small and matches how the other requests are written. The constructor bodies and the string body parameters stay exactly as they are. I still need to check whether anything else in this file, or in any caller, refers to SoDataContracts or imports it, since some siblings are dropping such usings. A build of the whole service is the real test. A small test could construct the request with both overloads and check that the headers reach the base unchanged.